When the Absentee Import or Special Import window closes, the logged-in operator name is not restored. While either window is open, records are logged under the window's own tag, and that tag stays in effect after the window closes. Everything done afterwards is logged under the wrong name. Closing the window should give back the operator who was in effect before it opened.

In MergeImport, XWindowAxit runs after an import run and again when the window closes. It closes every open import table and nulls the table references, then calls the base. It never touches ZipCodes.Functions.GLOcOPERATOR. A comment at that point will record the fact this relies on: XPreShow stores the current operator in cOperator so that AbsenteeImport and SpecialImport can log under their own tag. That saved value is never written back, so the tag lingers. The fix is to restore GLOcOPERATOR from cOperator in XWindowAxit, just before the base call.

I guard on cOperator not being empty. Subclasses that never swap the operator probably leave it empty, and an empty guard stops them clobbering the global. The restore is harmless when XWindowAxit runs twice, because the value is the same each time. A test should open AbsenteeImport and SpecialImport in turn and check the global after each opens and after each is cancelled. Expect ABS_IMPORT, then the original operator, then SP_IMPORT, then the original again.